The dog's foot IK misplaces feet and hips. A foot just past a ledge edge lands sideways, at the point where the ground was found, instead of under itself. The hips also sink toward the lowest foot target even on flat ground. Both should be fixed and covered by tests.

Today the hip code sets minByFeet to the lowest desiredPos.y of the four feet, in world space. The expression basePel + (minByFeet - basePel) simply reduces to that value, so the pelvis always lerps toward ground level, held back only by maxPelvisDrop. The fix is to measure each foot's move from its animated tipBone height and add the smallest move to basePel. Then hips stay put when no foot is displaced.

In the ring raycast, the first ring ray that hits returns hit.point as it is. That gives the ring point's x and z, and footHeight is not added. The foot should keep origin.x and origin.z and stand footHeight above hit.point.y.

In the existing flat-ground test, I want to add a check that Pelvis stays at 0.45, since the back feet are not moved. I also want a new test with a ledge box ending just short of the front-left foot. It should assert FrontLeftTarget's exact position, which pins down both the x/z the foot keeps and the height it takes.